The pole and piling pricing tables mishandle several cases. A piling pricing whose project has a length table but no grade table fails instead of showing its lengths with empty cells. Typing text that is not a number into a pole pricing cell wipes the stored diameter or price. Switching the pole unit to one that has no prices still shows the previous unit's prices. And when saving a pricing cell fails, the user gets no message and the grid shows a value that was never stored. Each case should behave sensibly and be covered by tests.

In the pole table's grid data handler, a cell's new value is parsed with Valids.parseValidFloat, and anything that does not parse comes back as null. editDiamOrPrice treats null as a request to delete the cell's record, so typing "ten" over a diameter of 10 removes the row. The piling table has the same pattern. I want to tell an empty cell, which should still delete, apart from unparseable text, which should change nothing. Valids.parseNullableFloat returns a success flag with the value, so I can call editDiamOrPrice only when parsing succeeded. Adding another special case to editDiamOrPrice would not work, because by the time it runs the two meanings have already merged into null.

reloadPrices on the pole side returns early when no unit row matches _unitId. That leaves _poleprices holding whatever the last unit loaded, so switching from PIECE to MBF keeps showing PIECE prices. The early return should first reset _poleprices to an empty list. The comment above it currently describes the stale behaviour as if it were intended, so it needs rewording too.

On the piling side, shadowgetFiltered takes the records and goes on to reload specs, dimensions, species, units and prices only when both the length and grade tables are known. With a length table but no grade table, _pilingspecs can stay null, and getDiamOrPrice and editDiamOrPrice call FirstOrDefault on it directly. Null-conditional access there, which getDiamOrPrice already turns into a null value, lets the cell render empty. ShadowGetPilingPriceFormRecords may also return null, so the ToList call and the count check both need to tolerate that.

Save failures are swallowed everywhere. The pole and piling editItem and deleteItem methods call _dbforms.TrySave() and discard its result, and the top DIB/DOB validators call SaveNoRethrow. TrySave probably returns a list of error strings on failure, so I check its result and pass the first message to HandleError. In the validators I also return before setting AnyChanges. I considered rethrowing instead, but these run inside grid and validation events, where a message fits better than an exception. Whether TrySave restores the entity to its stored value on failure still needs a look. The grid should show 10.0 afterwards, not the typed 12. In the pole deleteItem, the price is taken out of _poleprices before the save, which also needs checking for the failed-delete case.

The tests go in the window test class. whPoleDiameter is a fixture that gives the WH pole pricing a MinDob of 10. Setting "ten" on cell 0 must leave MinDob at 10 in SpecPoleDia. A unit test adds a PIECE price of 5, checks rbPrices, then switches cbUnits through PIECE and MBF and expects "5.00" and then an empty cell. For the piling case, a fixture with PL and PP tables and no grade shadow should open with no messages and show one row with an empty first cell.

For failing saves I add SQLite triggers that abort updates and deletes on SpecPoleDia. I set the cell to "12" and also to "" to cover the delete path. Each run should produce exactly one message, and the cell should still read "10.0". The triggers are dropped inside the callback so the form can close cleanly.